Calls that ask for a calculator-style save button pass a value from the general ZalriVia.GraphicClasses namespace to GetSaveButton. This does not say clearly what kind of save button is wanted. The call sites should name the save-button type through a selector that belongs to the button settings. Every form should keep getting the same calculator save button.

Today this GPS position-system form builds its NextButton by calling mainMenuForm.gmc.buttonMet.GetSaveButton and passing ZalriVia.GraphicClasses.Calculator as the third argument. Many other forms do the same: calculators, digging projects, the digging parameter wizards, sensor offset, machine settings and the main menu. The problem is that the kind of save button is chosen through a general graphics value, not through something owned by the button methods. I will have the selector live in ButtonSettingsMethods as SaveButtonTypes, so that callers pass ButtonSettingsMethods.SaveButtonTypes.Calculator.

The GetSaveButton signature has to accept the new type. Every caller has to switch at once, or the build breaks. That includes the forms listed above and probably others I still need to check. A test should confirm that the Calculator option still gives the same button it gave before.